The toolbar has no way to read, write, store, load or save the current drive's parameters as a whole. Before writing, users want to review every setting that differs from the drive, across all categories and not only the motion ones, and accept it.

Right now GetMotionParametersInfo builds its review by looping over _motionCategories. For each category it makes a ReviewParameterInfo titled from GetMotionFriendlyCategoryInfo, then fills it from GetModels on the controller's ConfigHelper. The new toolbar Write action needs that same review, but over every page category, probably CategoryHelper.PageCategories. The category list is hard-coded, so nothing else can reuse the review.

I could copy the loop into the toolbar code, or add a parameter to the public method. I would rather keep GetMotionParametersInfo's signature as it is for its current callers. So I'll move the body into an internal GetParametersInfo that takes the categories, and have the motion method pass _motionCategories. Its output should not change. I still need to check that GetMotionFriendlyCategoryInfo and GetModels handle categories outside the motion set. A test should pin down that the motion review gives the same result as before, and that a review over other categories returns one entry per category it is given.